WriteBytes ignores its offset argument when reading from the source array. It always copies from index 0 of Array, and then applies offset to the scratch buffer written to the stream. Callers passing a non-zero offset get the wrong bytes or an exception. It should write count bytes starting at Array[offset].

Right now WriteBytes allocates writeBuffer of length count and block-copies from Array starting at 0. It copies either the whole array, if the array is shorter than count, or count bytes. It then calls fs.Write(writeBuffer, offset, count). So offset is applied to the wrong buffer. The data comes from the start of Array rather than from offset. Any non-zero offset also makes fs.Write read past the end of writeBuffer, since that buffer is exactly count long, which probably throws.

The fix moves offset to the source side: copy from Array at offset, then write writeBuffer from 0. The short-input check also has to measure what is left after offset, Array.GetLength(0) - offset, not the full length. That keeps the padding behaviour: when fewer than count bytes remain, the tail of writeBuffer stays zero and count bytes are still written. I keep the scratch buffer rather than writing Array directly so that padding survives. An offset greater than the array length would give a negative copy length and throw; I'm not guarding that here. Tests should cover a mid-array offset, a zero offset, and an offset where fewer than count bytes remain, checking that zero padding appears.